The trace calls across the operations code pass their event IDs as bare numbers: 10101 for a database operation that succeeds, 10102 for one that fails, 10103 for one that is canceled, 10201 for a retried operation and 10202 for a timed-out one. The same literal is repeated at several call sites, and nothing in the code says what each number means or stops two events from sharing one by accident. I want each event ID defined once under a meaningful name and used by that name everywhere. The numeric values written to the trace must stay exactly as they are today, because listeners and log filters may depend on them.

In this database operation class, TraceUtility.Trace.TraceEvent is called with hard-coded IDs. There is a warning with 10103 for a canceled operation, which is traced before the asyncResult null check. There is an information event with 10101 after ResultReader.ReadResult succeeds. There is an error with 10102 in the catch blocks, which pass exception.ToString() as an argument. 10101 appears twice and 10102 three times: in the synchronous path, in the begin-execute failure path that also calls DatabaseUtility.CloseDatabaseConnection, and in the end-execute path. The retry operation uses 10201 and the timeout handling uses 10202. Nothing links a number to its meaning except the Resources message that sits next to it.

I plan to gather these into one shared EventIds holder with members DatabaseOperationSucceeded, DatabaseOperationFailed, DatabaseOperationCanceled, OperationRetried and OperationTimedOut. The member names deliberately match the resource keys already used at each call, so each event ID and its message read as a pair. I could declare constants privately in each class, but that would spread the ID space back across files and would not prevent collisions. A single holder keeps all IDs in one place and makes the 101xx database range and the 102xx operation range visible.

The members need to be const ints, or at least ints, with exactly the current values. TraceEvent takes an int id, so the call signatures stay the same. The trace levels, the message resources and the exception argument stay as they are. So do the ordering and the control flow, including tracing the cancel before argument validation and closing the connection only on failure. The retry class and the timeout class need the same substitution at their call sites. After that I still need to search the project for any other literal 101xx or 102xx IDs I have missed.

A test should attach a listener to TraceUtility.Trace and assert the numeric IDs emitted on each path: success gives 10101, failure gives 10102 and the exception is rethrown, cancel gives 10103 even when asyncResult is null, a retry gives 10201, and a timeout gives 10202. A simple test that checks each EventIds member against its literal value would also catch accidental renumbering.